The test helper that simulates a click on a printout-grid column header works out the column position inline, on the UI thread, with its own copy of the column-name lookup. It also pumps the message loop a second time after the click. It should use the suite's shared column lookup and drop the extra pump, so header-click tests stay consistent and simple.

Today ClickHeader fetches m_grdPrintouts and then, inside a single i_oSession.Ui call, builds the array of mapping names from the "EJ_Printout" table style. It uses that array to find the column index, gets the cell bounds for row 0, and invokes Control.OnMouseDown just above the cell. The lookup duplicates the Columns helper that takes the session, the grid and a table-style name. I'll compute nColumn with Columns(i_oSession, oGrid, "EJ_Printout") before entering the UI lambda. Columns probably does its own marshalling through the session, so calling it from inside the lambda would nest Ui calls, and I need to check that. The lambda then only does the bounds, the event args and the reflective OnMouseDown.

I'm also dropping the trailing i_oSession.Ui(() => Application.DoEvents()). OnMouseDown runs synchronously inside the UI call, so the extra pump looks unnecessary. Any test that asserts on the resulting sort still needs a look in case it relied on it. System.IO is also unused here, and System.Data is unused in the other test file, where J7 also gets a name that matches its two cases: encoded name and VAT rate. An unknown column name still gives index -1 from Array.IndexOf, as before. The header-sort tests should keep passing unchanged.